ComputedValue's declaration still refers to the monitor and value-provider contracts by opaque, unreadable type names. The rest of the binding code is moving to the readable DataBinding and SeismicLog type names. ComputedValue should match, so that it stays readable and consistent and still compiles against those types.

ComputedValue<TResult> caches a value worked out from parameters and exposes it through two contracts. One is a generic monitor interface and the other is a non-generic value provider whose Value is implemented explicitly. Right now both appear under unreadable identifiers in the base list and in the explicit implementation. The other binding classes are switching to IMonitor<T>, ISettableMonitor<T>, IValueProvider and AbstractObserverBinding. The member-binding class is one of them, and so is the factory that returns IMonitor<TProp> and IValueProvider. Those names come from the DataBinding and SeismicLog namespaces, so I add using directives for DataBinding, SeismicLog and SeismicLog.Collections. I keep the same set the sibling files use rather than trimming it per file.

The change here is only a rename. The base list becomes IMonitor<TResult>, IValueProvider, IDisposable. The explicit getter becomes IValueProvider.Value and keeps its NoInlining attribute and body. Caching and the default-while-a-parameter-is-missing behaviour do not change. DerivedValue now calls ComputedValue<TResult>.IsNullableType, so I still need to check that this static exists under that name in the rest of this class. A build plus a check that ComputedValue can still be passed wherever IMonitor<T> or IValueProvider is expected should be enough to confirm the change.